The PlanEntityOverride enum is published under the data-contract name PlanEntityAssociation. Another enum already uses that name in the same ApiDataContract namespace, so the two types collide. Each enum needs its own contract name so serialization and generated schemas can tell them apart.

Right now PlanEntityOverride carries a DataContract attribute with Namespace "ApiDataContract" and Name "PlanEntityAssociation". The summary comment says outright that this matches the other enum's contract name. Two types resolving to the same qualified contract name is probably why serializers or schema export fail, or why one type gets confused with the other. I'm renaming the contract to "PlanEntityOverride" so it matches the CLR type name. I'm not touching the other enum. Its name is presumably the correct one for that type, and existing clients may depend on it. I'm also updating the summary comment so it no longer describes the collision.

The XmlType attribute only sets a namespace and IncludeInSchema and gives no explicit type name, so XmlSerializer output probably already used the CLR type name and isn't affected. The change does alter the wire contract for DataContractSerializer clients of PlanEntityOverride, so I still need to check whether any client proxies or stored payloads expect the old name. A test should put both enums into one DataContractSerializer known-types set, or one exported schema, and confirm they resolve to distinct contract names without error.